When a room's photo gallery is empty, the camera opens on its own. That is right when the gallery is first opened. But it also happens each time the camera or a progress page returns to the still-empty gallery, for example after the user cancels. The user then can't leave without the camera popping up again. The camera should open automatically only once, on opening.

Right now the method that sets up the gallery re-attaches the CollectionChanged handler on lstMappen[0].lstFotos and then calls Kamera.Current.Value.TakePhotoAsync(Herkunft) whenever lstFotos.Count() is 0. That method probably runs on every appearance of the page, not just on construction. So coming back from the camera, or from a progress page, with no photo taken starts the camera again in a loop. I'll add a private bool kameraBeimÖffnen on the page instance. It gets set just before the first automatic TakePhotoAsync and is checked in the condition. I prefer this to moving the call into the constructor, since the method is async and the photo list is only bound there. A new page instance opens the camera again, which is what "on opening" means.

Edge case: the flag is set even if the camera call throws or is cancelled. That is intended, because "only once" should hold either way. The manual btnNeuesFoto path is untouched. Related work elsewhere makes the project-photo origin non-empty, since the gallery rejects Guid.Empty. It also recreates the photo folder per project in TakePhotoAsync. A test should check that the camera opens exactly once for an empty gallery across repeated appearances, and not at all when photos exist.